Many Duo commands fire their encrypted send and never look at the result. When a write fails, or the message cannot be sealed, the caller's results just wait without ever ending. Every command's results should end with that send error. The few commands that already handle this each do it their own way, and they should share one behaviour.

Today the Wi-Fi mode command and the Wi-Fi settings command each keep a private _sendFailed delegate. They set it to obs.OnError inside Observable.Create and then wrap the send in Observable.FromAsync(...).Subscribe(_ => { }, _sendFailed). Identify, Reboot, FactoryReset, the settings command, the generic T command and others call SendDuoEncryptedAsync or SendDuoAsync and drop the Task. A faulted send there is lost, and the hot observable never errors.

I don't want to copy the FromAsync pattern into every command, so I'm moving it into the shared command base. It gets an internal SendFailed property and a protected Send(Func<Task>) that reports a failure through SendFailed?.Invoke. The null check covers a send that fails before anyone has subscribed. Each command sets SendFailed where it creates its observable. EnqueueAndSubscribeForMessages also needs to set it when the command is a BluetoothCommand<T>. Send must not be awaited, so Run keeps returning the hot observable right away. A test should fault SendDuoEncryptedAsync and check that the returned observable errors with that same exception.